Auto-zoom bounding box calculation for scans throws a null reference exception when a layout has no weld or no custom weld overlay assigned. When either is missing, the calculation should fall back to sensible default bounds instead of crashing.

Right now the weld bounding box code reads `_weld.Solid.Value` and the side segment collections without checking whether `_weld` exists. `CalculateCustomWeldOverlayBoundingBox` does the same with `_customWeldOverlay.UseCustomOverlayAutoZoom.Value`. So a layout with no weld or no overlay fails before any fallback can run. Both methods already have an early-return path for "nothing to measure". The weld one returns a box built from `-_weldFixedMargin`, and the overlay one returns an empty `BoundingBox`. A missing object means the same as "nothing to measure", so I'll add a null check to each of those existing conditions. I won't add separate early exits.

In the overlay method, the check can come after `_ignoreSpecimen` but has to come before any access to members. The short-circuit `||` keeps that order safe. I haven't checked whether `Solid`, `Segments` or the side segment collections can themselves be null, so that still needs a look. Tests should build the calculator with a null weld and expect the fixed-margin box. They should also build it with a null custom overlay and expect an empty box, with no exception in either case.